In co-op battles, BattleSystem behaves exactly like single play. Each client leaves INIT on its own and starts taking input as soon as it has players. Whichever side swipes launches a character, and the other client never hears about it. Clearing the stage leaves the room open. The battle needs to follow the co-op rules instead. Both players must reach the main step before it starts. Only the player whose character's turn it is can launch, and that launch has to be mirrored on the partner's screen. Finishing the quest must end the session and leave the room. Solo play must not change.

Right now Update moves from INIT to MAIN with INPUT_WAIT as soon as AlivePlList1 has anyone in it. The drag handler sets the direction on AlivePlList1[mPlChr1Index] and switches to PLAYER_ATTACK, and the STAGE_CLEAR step goes straight to RESULT. None of this checks Quest.matchingflg. Two matched clients therefore start at different times, neither learns about the other's launch, and the room stays open after clearing. The co-op layer (WSCoopBattle and its room event) already offers step sync, launch sending, input start and stop, and room exit. BattleSystem just never calls any of it.

I'll add a Coop accessor that returns WSCoopBattle.Instance only while the quest has matchingflg set, and null otherwise. That way every co-op call sits behind a single null check, and solo play runs the same code path it does today. Gating INIT goes through a SyncStep helper. In solo play it returns true at once. In co-op it returns false until the WSCoopBattle instance exists and WSMatchingBattleUI.playerType has left None. The WSCoopBattle is probably attached later by the UI controller after messages load, so this wait matters. The helper sends the GAME_STEP notification only once per step: I remember the last step sent in a field that starts at INIT, so it doesn't resend every frame. It then polls syncCheckStep, and the room event handles acknowledgements and resend timeouts.

After the step is granted I call startInput. When PLAYER_ATTACK runs I call forceInputEnd, which closes the input window on both sides. In the drag handler I send the launch direction only when mIsMyTurn is true. The partner receives it and replays the launch itself, so if the mirrored launch also came through this handler, the turn check keeps it from being echoed back. PlInputSystem's forced shot also needs gating on mIsOperate, or the waiting side could fire. At STAGE_CLEAR I call endQuest and requestRoomOut before going to RESULT. If the partner has dropped, the room event falls back to single play. In that case isMyChara returns true for every character, so the turn check stops blocking.

Tests should cover these points. With matchingflg off, battles start and launch the same way they do now. With it on, INIT waits until both sides acknowledge MAIN, and the step notification goes out once rather than every frame. Only the turn owner sends a launch. Stage clear leaves the room exactly once, since the step moves to RESULT in the same frame.